Three things go wrong on the public forms. When a visitor picks a district and then causes another postback, such as choosing the contact subject or submitting without the required document, the district is lost. The province's district list is rebuilt instead of keeping the choice. A successful job application ends on the authorised service/dealer page instead of the human resources page. Visitor text containing characters like "&" or "<" goes into the notification mails raw and breaks their markup. Wanted: the district survives postbacks, the job form confirms on its own page, and mails show the text exactly as typed.

The contact, service/dealer and HR forms each have a province dropdown whose Load handler (IletisimIl_Load, SersatIl_Load, IkIl_Load) opens a connection from the "baglanti" string and fills the lists. Load fires on every request, not just the first. So any postback rebinds the lists and the district the visitor chose is thrown away. That hurts in two ways. On the contact form the subject dropdown posts back too, so picking a district and then the subject resets the district. On the service form a submit rejected for the missing document ("Göndermek için belge seçmelisiniz") comes back with the district gone, and the retry sends the wrong place.

The fix I want is a plain early return when IsPostBack is true, at the top of each of the three Load handlers. Each province already has its own SelectedIndexChanged handler that rebinds the district list when the province actually changes. ViewState should carry the items and the selection across other postbacks. I considered restoring the selected value by hand after rebinding. That duplicates state ASP.NET already keeps, and it still costs a database round trip per postback. One thing I still need to check is that view state isn't disabled on these dropdowns. If it is, the early return would leave them empty after a postback. I'll leave a short comment at each return pointing to the matching SelectedIndexChanged handler, so nobody removes it thinking the lists go stale.

The HR submit handler was clearly copied from the service form. After client.Send it redirects to "/yetkili-servis-satici-basvurusu?sersatmail=gonderildi", so a job applicant lands on the wrong page. It should redirect to "/insan-kaynaklari?ikmail=gonderildi". The page-setup branch for the HR section, where InsanKaynaklari becomes visible, then needs to read ikmail. When ikmail equals "gonderildi" it should set Uyari to the same green "Mail Başarılı Şekilde Gönderildi!" alert the other forms use.

The mail bodies are built by concatenating raw field text into an HTML string. A company title like "Ali & Veli" comes out as a bare ampersand, and anything with angle brackets changes the mail's structure. I'll wrap each free-text value in HttpUtility.HtmlEncode. For the service form that covers the joined first and last name, mail, phone, company title, company address and application note. For the HR form it covers the name and address. The province and district names come from our own table via SelectedItem.Text, so I'll leave them as they are. The contact form's body also needs encoding; its handler isn't in the region I'm editing, so I still need to look there.

For edge cases, a visitor who changes the province still gets a fresh district list from the SelectedIndexChanged handlers, so the early return doesn't freeze stale options. The first GET still runs the full binding as before. Encoding only changes how special characters appear; plain text reads the same in the mail.

Tests should pin each behaviour down. On the contact form, pick İzmir, then the Bornova district, then post back through the subject dropdown, then submit. The stored row and the mail should both still say İzmir Bornova. On the service form, choose Ankara and a district, submit once without a document to get the error, then submit with one. The mail should read "Ankara Çankaya". Name or title fields set to "Ali & Veli" should show up as "Ali &amp; Veli" in the mail source. An HR test should end at "/insan-kaynaklari?ikmail=gonderildi" with the success alert on the page.